Three problems in the Word export of KB articles. First, every numbered list continues the count of the list before it, so a second list starts at 3 instead of 1, and a list written as "3. Log on" loses its number 3. Each numbered list should start at its own first number. Second, bare e-mail autolinks produce a link that does not open a mail client. They should. Third, GIF and BMP images get a fixed default size and are shown distorted. They should keep their real pixel size, as PNG and JPEG images already do.

In KbDocxRenderer, EmitList gives every ordered list the single numbering instance ctx.OrderedId, and every bulleted list ctx.UnorderedId. Word keeps one counter per numbering instance. So all ordered lists in a document share one running count: the second list carries on from the first. The number the author wrote, which Markdig keeps in ListBlock.OrderedStart, is never used. Bullets have no counter, so sharing one instance there is fine and I leave that path alone.

The fix is to give each ordered list its own numbering instance. I could add a new abstract definition per list, but that copies all the level formatting for no gain. The usual Word approach is a new instance that points at the same abstract definition, with a level override that sets the start value. The comment says the ordered instance uses abstract definition 0, so I point new instances at 0. I need to check that assumption where the numbering part is built. The new ID is the highest existing NumberID plus one, which keeps IDs unique whatever the part already holds. The override's LevelIndex must be the list's depth. A nested list then restarts at its own level and does not reset level 0. If OrderedStart is null or not a number, such as a lettered list, int.TryParse fails and I fall back to 1. After this, ctx.OrderedId is probably only the template instance, and any other code that still uses it directly needs a look.

The autolink fix is small. For an e-mail autolink, Markdig's AutolinkInline has IsEmail set and Url holds only the address. So the link target gets "mailto:" in front, and the visible text stays the bare address.

For images, ReadImageDimensions only recognises JPEG and PNG and returns the 1200x800 fallback for anything else. I add the GIF and BMP headers. Both are little-endian and sit at fixed offsets, so no decoding is needed. The stream is probably positioned right after the two magic bytes. In that case GIF width and height at file bytes 6–9 land at buffer indices 4–7 of an 8-byte read. BMP width and height at bytes 18–25 land at indices 16 and 20 of a 24-byte read. A BMP height is negative when the rows are stored top-down, so I take its absolute value. If a read comes back short, the condition fails and the code still falls through to the default. The existing catch still covers other I/O failures.

The test should render two separate ordered lists plus one that starts at 3. It should follow each item's NumberingId to its NumberingInstance and check that the start overrides are 1, 1 and 3. It should also check that all numbered items still appear in order. A mailto check on an e-mail autolink and a size check for small GIF and BMP files would be worth adding too.